The Ken Burns, move and transition loader code is very hard to maintain. The two transition classes have names like `mr` and `mv` that say nothing, the loaders keep results in locals called `anonymous` or `obj0`, and the Ken Burns math uses names such as `g_old_scale` and `g_start_pos` that do not match what the values are. Redundant casts clutter every expression. I want this code readable enough to review and change with confidence, with identical behaviour: same matrices, same interpolation curves, same caching and disposal.

Today each loader class (`MoveTransitionLoader`, `DefaultTransitionLoader`, `KenBurnsAnimationLoader`, `MoveAnimationLoader`) lazily creates one instance, caches it in a field, and returns it through a `Func`. The variable holding the new instance is named `anonymous` or `obj0`. The transitions they create are `mr` and `mv`. From their doc comments, `mr` is the default opacity fade and `mv` moves the input along an angle in radians. I'm renaming them `DefaultTransition` and `MoveTransition`. `mv` calls `mr.draw`, so that call site changes too. In `MoveTransitionSource`, the field `transitionArgument` is that angle, so `direction` is the honest name.

The real readability problem is `KenBurnsAnimation.transform`. `g_old_scale` is the interpolation ratio from `calcKenBurnsInterpolationValue`, not a scale. `g_otherward` is its complement. `g_start_pos` is the harmonic blend of the start and end scales, so it is the scale. I'll call them `g_ratio`, `g_rest`, `g_scale`, plus `center_x` and `center_y`. The method also declares `center`, `scale` and `offset` up front, nulls them, and then copies `vector2`, `s2` and `d2` into them. I'll drop that indirection and name the vectors directly.

I'm keeping the nested try/finally blocks and their exact disposal order. On success each vector is disposed once, by the explicit call after its try block. On an exception it is disposed by the finally, guarded by the flag. Renaming the flags to `centerDone`, `scaleDone` and `offsetDone` keeps that logic. I'm deliberately not restructuring this into `using` blocks, because the aim is zero behavioural change.

Removing casts needs care about floating-point evaluation. Most removed `(double)` casts sit on the right of an operator whose left operand is already double, or beside a double literal. In those cases C# promotes the float anyway: `0.5d - center_x`, `x * 0.800000011920929`, `(x - slow_span)`, `(double) dirX * param.sec * config.moveSpeed`. The arithmetic is unchanged. The null casts on `SetTransform2D` arguments go too. The other file already calls `SetTransform2D(null, null, 0f, …)` without casts, so that resolves. I'm also renaming the overload's `total_sec` parameter to `sec` and its `y` local to `total_sec`, since `sec / x` is the total duration.

The switch in `calcKenBurnsInterpolationValue` currently subtracts `FastSlow` from `type` and matches 0 through 3. Replacing this with named cases (`FastSlow`, `SlowFast`, `EaseOut`, `EaseIn`) is only equivalent if those four members are consecutive, in that order, starting at `FastSlow`. I still need to check the enum definition before committing. Any other value still falls to `default` and returns `x`. The `(float) 0f`, the redundant `ret` locals in the transforms, and the `(melvimex.ITransition) null` field initialisers are pure noise.

A test should pin the numbers before and after. For `KenBurnsAnimation.transform`, use a few `progress`/`sec` pairs under each interpolation type. Include `progress` 0, where the level helper returns 0, and values around the fast span. For `MoveAnimation`, compare the matrix for fixed center, direction and `moveSpeed`. The loaders need a check that repeated calls to the returned `Func` give the same cached instance. A quick check that `MoveTransition` with a given angle renders as before would cover the rename.